The outline view code behind the second tab's file and folder tree uses names that say nothing: locals such as flag, num, node2, nSTableCellView, nsbutton, str2, ex2 and str3, a parameter called NodeObj, and in the data source a root field called tdsNode. Anyone fixing checkbox or mixed-state bugs in the tree has to work out what each one means first. I want both classes to use descriptive names, with no change in how the tree looks or behaves, how clicks on the checkboxes propagate, or what gets written to the error log.

The delegate has a method that reports whether any child of a node has a state different from the one passed in. It copies state into a local called flag, walks node.leaf with a loop variable node2, and sets num to 1 on the first mismatch before returning it. A second method pushes a state down the tree by setting node2.State and recursing through ShowAllNodes. The view method builds a fresh NSTableCellView for each row, made up of a text field, a switch-style NSButton that allows a mixed state, and an image view. It also wires an Activated handler that flips node.State. None of this is wrong, but the names hide the intent. My plan is to rename and leave the logic alone.

The renames are child for node2, differs for num, cellView for nSTableCellView, checkbox for nsbutton, and imageName for str2. The flag local adds nothing, because it is only a copy of state, which is probably an int parameter. I will compare against state directly and drop the copy. The NodeObj parameter of GetNodeObjState becomes node, matching every other method, and the switch on its State keeps the same cases. I considered going further, for example turning the 0/1 result into a bool or replacing the magic state numbers 1, 2 and 3 with named values. Either would change method signatures or touch callers I have not traced. Keeping this purely cosmetic keeps it easy to review, and leaves those changes for later work.

There is one statement that is more than a name. Inside the click handler sits a discard, `_ = (NSButton)sender;`. Its only possible effect is an InvalidCastException if the sender were not a button. The handler is attached only to the checkbox, so sender is always that NSButton, and removing the line changes nothing. The handler already closes over node and never uses sender.

In the outer catch of the view method, ex2 becomes ex and str3 becomes str. The inner try around the Activated subscription already has its own catch with ex and str. That inner catch sits inside the outer try block, which is a sibling scope of the outer catch, not an enclosing one. C# should therefore accept both names. I will confirm it compiles rather than assume it. The log text keeps the strings "in T2TD.GetView1" and "in T2TD.GetView2" exactly, so anything that reads the error log is unaffected. The fallback that returns a new NSOutlineView on failure also stays.

The data source gets the same treatment. tdsNode becomes rootNode and the constructor argument becomes root, which matches the existing comment saying the null item is answered from the root. In GetObjectValue, nSObject becomes value. Every use of the field has to move together: the null-item branch that reports HasChildren, the null-item and fallback paths in GetObjectValue, and both the null-item and failure paths in GetChild. The field is protected, so I still need to check for subclasses that reference tdsNode by name.

Nothing should behave differently, so tests should hold the current behaviour in place. The checkbox state should map from node.State, with 2 as On. A node whose children disagree with the given state should report 1, and 0 otherwise, including when it has no children. A click should turn a checked node unchecked and an unchecked or mixed node checked, pushing that state to every descendant. The data source should return the root for a null item and on failure, and return its name as the object value.